The count of a card that the player can use is wrong. It subtracts every favourite card the player holds, whatever its id, so marking one card as a favourite lowers the count of every other card. Only favourites of the same card should reduce that card's count.

GetCardCount loops over MachikoroClient.ViewModel from 0 to CardCount and fetches each entry with GetCardByIndex. For every non-null entry with IsFavorite set, it increments favoriteCount. Nothing in that check compares the entry to cardId, so the result is the held count of cardId minus all favourites in the collection, floored at zero. The doc comment even describes that behaviour ("any id"), which suggests the mistake was carried into the documentation.

The fix I want is to add cardView.Id == cardId to the existing condition. That keeps the single loop and the zero floor unchanged, and I rewrite the summary to say it subtracts only that card's favourites. Callers probably rely on this count for what may be sold or discarded, and that is worth a look.

A test should favourite a card with a different id and check that the count for cardId stays the same. A second test should confirm that favouriting copies of cardId still reduces its count, and that the result never goes below zero.